The level scene that the player builds has two gaps. The tutorial hint on the HUD points at nothing, when it should point at the berry bush that the first task is about. Build stages on water build places also get a different name from those on land, although their title is the same. Any lookup by stage name then misses the water ones. Both should behave like the real level.

In the loop over building kinds, each stage is created under the name "build_water_" + k when the place is on water and "build_" + k otherwise. Its stage_title is then forced to "build_" + k. The title and the name therefore disagree for water places. Anything that finds a stage by name, such as a next_stage or specific_function target, or a test asking for "build_fairy", probably misses the water variant. The simplest fix is to name the stage "build_" + k in both cases and drop the explicit title. This assumes Stage copies the name into stage_title, which I should confirm. The water flag still matters elsewhere in the loop, so only the naming changes.

For the hint, LevelHud.Build is called today and its result is thrown away. I'll keep the hud it returns. Once the bush map object exists, I'll aim the hint at it with LevelHud.PointHintAt(hud, bush). The hint needs the target object, so the call has to come after the bush is made. A test should check that the hint's target is the bush, and that a water build place offers stages named "build_" + kind. Because this work also registers the menu scene and lets clicks land on UI RectTransforms, the new menu tests need to pass alongside it.